Under Mono 6.8, the establishment grid misbehaves. Row validation never fires, so invalid rows are neither caught nor kept. Row-leave events fire on every cell change. New rows bound to a list get added twice and lose what was typed. The grid should behave as it does under .NET so that editing establishments works on Linux.

The establishment form's designer code creates _EtabDataGridView as a plain DataGridView. It wires RowValidating, UserDeletingRow and Sorted to the form's handlers. On Mono 6.8 the RowValidating handler is probably never reached, so whatever check EtabDataGridView_RowValidating makes on a row is skipped. Adding a row through the binding also probably duplicates the item. A new DataGridViewMono subclass makes Mono follow .NET's order when the row changes: RowLeave, then RowValidating (where Cancel keeps the row), then RowValidated. It adds the new item once and raises UserAddedRow. Under .NET the subclass is just DataGridView, so nothing changes there.

Fixing this inside each form's handlers would repeat the same workaround many times. Swapping the instantiated type is enough, and the Etab, Ville, Poste, Utilisateurs and other grids all get the same substitution. The handlers keep their signatures and can stay as they are. A test on Mono should check a few things. Moving between cells in the same row must raise no RowLeave. Cancelling in RowValidating must keep the current row. A typed new row must be added exactly once, with its values kept.